The loop that creates Revit elements for incoming SMX items names each item `node`. That suggests a tree or graph node when it is really an element being imported. Rename it so it says what it holds. Behaviour must not change, and the create path should be easier to read and maintain.

Inside the `if (create)` branch, the loop over `incoming` calls each item `node`. For each one it calls `CreateNewRevitElement<Tsmx>` and gets `needCreateInSmxIfRevitFail` back. It then records the new Revit id, or an invalid `ElementId` when Revit creation fails but the SMX side still needs it, through `RevitExternalSmxParams.SetSmxRevitId`, and sets `name`. The name `node` hides that these are imported SMX elements. I'm renaming it to `importedElement` everywhere it is used in the loop body.

A local rename leaves every call, argument and branch exactly as it is. It costs less than a larger restructuring and keeps the diff easy to review. I need to make sure `importedElement` doesn't shadow or clash with any other local or parameter in the enclosing method, and that no lambda or later code still uses `node`. I'll probably apply the same naming in related files. No new test is needed: the existing tests on this create path should still pass, since a correct rename changes no behaviour.